SSHMonitor misbehaves when run under Mono on Linux and macOS, though it works on .NET on Windows. The servers grid can fail to load when the servers table is empty. The dashboard columns stay empty. Servers loaded from an older settings file carry blank values where the defaults should be. Picking a start, stop or check command for a newly added server row is lost or lands on the wrong row. The app should behave the same under Mono as on Windows, so that servers can be set up and watched there.

Under Mono the form setup goes wrong in a few places. The servers BindingSource gets its DataSource, the whole sshDs, before its DataMember. For a moment the grid is bound to the DataSet itself, and Mono's grid fails when it asks for the list of an empty table in that state. Setting DataMember to sshServers.TableName first and DataSource second avoids that moment. The dashboard grid has its DataSource set in the designer, before the form load sets up the BindingSource. Mono maps designer columns to DataPropertyName only when a grid binds, so I move that binding into the load code next to dataGridViewServers.

ReadXml on Mono leaves a column whose element is missing as DBNull and does not apply its DefaultValue. After the read I go through the servers rows and fill col and col2 with their defaults wherever they are null. That leaves values that were really stored alone, and it covers settings files written before those columns existed.

The combo copy in the row-validated handler indexes sshDs.Tables["servers"].Rows by e.RowIndex. A new row is not yet in the table, and grid order can differ from table order. I take the row from the grid row's DataBoundItem as a DataRowView instead. Mono also never raises RowValidated, so the designer hooks the same handler to RowLeave. The serversDirtyCombo flag is cleared after each copy, so running the handler twice does no harm. In the designer, AutoSizeColumnsMode on the servers grid moves to after the columns are added, because Mono measures the add-row's cells. It is also dropped for the commands grid. Tests should load an empty servers table, load a file without those elements, and set a combo value on a new row, then leave it.